The FloDar settings validation for NOL and AutoCalTriggerCount only rejects values above the upper limit. Negative values pass without an error message. Both fields should also report their existing validation messages when a value is below zero, so bad entries are not accepted.

The validation switch checks NOL against the upper bound only, with `NOL > 99`. It checks AutoCalTriggerCount, when SurchargeLevelAutoCalEnabled is true, with `> 50`. The comment on NOL says the check reads the cached value so that an entry that did not fit the source byte still gets reported. That means the cached field can hold values the device byte cannot represent, and a negative entry is one of them. Right now a negative value produces no message for either field. I'll add a `< 0` condition to each check. Each field keeps its existing resource message, because those messages already describe the allowed range, so no new strings are needed.

AutoCalTriggerCount stays gated on SurchargeLevelAutoCalEnabled, so a negative count while auto-cal is disabled is still not flagged. That matches the current gating of the upper bound. I'm choosing explicit bound checks over clamping in the setter, because clamping would hide the bad entry from the user.

Tests should cover these cases: NOL at -1 returns the message, while 0 and 99 return none. AutoCalTriggerCount at -1 with auto-cal enabled returns the message. AutoCalTriggerCount at 0 and 50 return none.